The lobby code and the per-game panels open and close pages and send game messages through a helper class named just `mn`. The name says nothing about what it does, so every handler that touches the loading page, the tips page or the confirm dialog is hard to read and hard to search for. The helper should have a name that says it manages pages, used the same way everywhere. Nothing else should change: which pages open or close, in what order, and which messages are sent must stay exactly as they are.

Today every page operation in `LobbyManager` goes through static calls on `mn`. `mn.bax(page, false)` opens a page and returns its GameObject. `mn.bas(page)` closes one. `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameId, subId, json)` sends a game message. The pages are picked through members such as `mn.sn`, `mn.zx()` and `mn.zw()`. The handlers depend on call order. `HandleBalanceRefresh`, `HandleRoomListQuery` and `HandleChangePasswordResult3` close the loading page before the null check, so it goes away even for a null packet. `RequestNicknameChange` opens it and does not close it. On a successful password change the password form is closed through `mn.zw()`. The problem is only the class name: `mn` hides what the class does.

I'll rename the class to `PageManager` and change only the type name at each call site. The member names (`bbb`, `bas`, `bax`, `sn`, `zx`, `zw`, `zt`, `sm`, `te`) stay as they are. Their meanings are still unclear to me, and renaming them at the same time would make this step much larger and harder to review. I considered a forwarding wrapper named `PageManager` that calls into `mn`, but that leaves two names for one thing, and people would keep using the old one. A straight rename avoids that.

The same calls appear in many files: the other part of the partial `LobbyManager`, the Game1 and Game5Colok bet panels, the Game4 and Game5 buy-jackpot panels, and the Game5 raise button. All of them need the same change, and the class definition itself must be renamed. Nearby in those panels, money text set through `mp.bds` is moving to a clearer formatter, `CoinFormat.Grouped`. That should keep exactly the same output. Before renaming, I need to check two things: that no other type is already called `PageManager`, and that no local variable or field named `mn` would be caught by a blind text replace.

The first check is that everything compiles with no `mn.` references left. Beyond that, tests should confirm that behaviour has not moved. A null packet to `HandleBalanceRefresh`, `HandleRoomListQuery` or `HandleChangePasswordResult3` still closes the loading page. `RequestNicknameChange` still leaves it open. A successful password change closes the form and a failed one leaves it up. The online-status reply still goes out with sub-id 15 and the right game id.